The PvP matchmaking popups (1vs1, 1vs3, play-with-me invites and the multiplayer menu) spell out the same magic values everywhere: 2 and 4 for player count, 7 for the "crazy" crystal stake, and 10000 as the reserved room filter for full-skill players. Locals are named config, config2, config3, config4 for no reason, and the game-config factory's password parameter is misspelled. This makes it easy to update one spot and miss another, and hard to read. Please give these values single shared names and tidy the naming. Matchmaking behaviour must stay exactly the same.

Today every call to UIQuickPlay1vs1.CreateGameConfig passes a literal 2 or 4 as maxPlayer. The crazy tier is detected with crystal == 7 in both the 1vs1 and 1vs3 crystal flows, and the super-league pool is the literal 10000, both as the argument to PlayPVP and as the single entry in a roomFilters array. UIMultiplayer and UIPlayWithMeItem also assign ItemManager.maxPlayer = 2 or 4 directly. None of these repeated numbers is tied to the others. The comments already explain that 10000 is a reserved filter and that 7 crystals means full-skill PvP. The meaning lives in prose, not in the code.

I want one name per concept. Player counts go through MAX_PLAYER.PVP2 and MAX_PLAYER.PVP4. The crazy stake becomes PVP_CRAZY_CRYSTAL, owned by UIQuickPlay1vs1, and 1vs3 refers to it as UIQuickPlay1vs1.PVP_CRAZY_CRYSTAL. The 10000 filter becomes PvPConst.SUPER_LEAGUE_ROOM_CODE. I need to check that each of these is declared with the same value as the literal it replaces. CreateGameConfig still takes an int maxPlayer, and ItemManager.maxPlayer is assigned directly. So MAX_PLAYER probably has to be a holder of int constants and not an enum. An enum would force casts at every call site and quietly change the meaning of the code. A switch or a per-mode config object would be a bigger redesign than this cleanup needs.

The local renames are purely cosmetic. The config2, config3 and config4 names come from the sibling delegate and else branches, and in each case the two scopes do not nest. Calling every one of them config should compile. I will still make sure that no enclosing block in the 1vs1 and 1vs3 flows already declares a config that a lambda would then shadow. Renaming the parameter pasword to password fixes the spelling. Any caller using it as a named argument would break, so I need to search for that. Inside the create branch there is also a local int password built from RoomCodeFactory.CoinToRoomCode(gold). It lives in a different method from the parameter, so the two do not collide.

In UIPlayWithMeItem, the room code is passed without the ToString call. That only works if data.roomCode is already a string. I need to confirm that type, or the call will not compile. If it is a numeric type, the ToString has to stay.

Behaviour must not move. The crazy-tier check still requires the same combat-power threshold of 200000. The create branch still falls back to the super-league filter under the same condition. The recommended-CP prompts still read combatPowerPvPRanges[2] for gold and [3] for crystal. I am deliberately leaving the 200000 threshold, the new int[] { 100 } in the invite path, and those range indexes untouched, to keep the scope narrow. The comments that mention "7-crystal" and "10000" are still accurate as long as the constants hold those values. I will keep them, since they help readers who search for the number.

A test should pin the constant values: PVP2 is 2, PVP4 is 4, the crazy crystal is 7 and the super-league code is 10000. Those numbers are shared with the server-side room filters and with matchmaking across clients, so changing one would split the player pools. It would also help to check that CreateGameConfig copies maxPlayer, bet, betType, roomFilters and password through unchanged. An empty password should still produce an open quick match.